In the footing detail sheets code, the foot-to-millimetre factor (304.8) has a name that reads as "feet" even though it means millimetres per foot. So an expression like `BarModelDiameter * Feet` looks like it yields feet when it actually yields millimetres. The framing structure command has the same problem with a terse name. Anyone reading the bar diameter, spacing or position code has to stop and work out which direction the conversion goes. The names should state the conversion plainly and match across both places. Behaviour must not change.

Today `FootingDetailSheets` holds a constant `Feet = 304.8`, and its doc comment explains that it is millimetres per foot. It multiplies the bar model diameter in the weight-tagging loop and in the `FoMade` construction, where the result is rounded to two places. It also multiplies the distance between bar position transforms 0 and 1 in `Spacing`. Each of these is a feet-to-millimetres conversion. But `x * Feet` reads as "x in feet", which is the opposite of what it does. In the framing command's `Session`, the same value is called `Ft`, and there it is used both to divide (`Xyz`) and to multiply (`Point`).

I'll rename both constants to `MillimetresPerFoot`. With that name, multiplying clearly gives millimetres and dividing clearly gives feet. I could move the constant into one shared class instead. But these are two private, file-local constants, and keeping the change to a rename carries no risk. Sharing them can be a separate decision. I won't touch the nearby literal `0.3048` in the weight calculation. It converts feet to metres, which is a different unit, and its comment already explains it.

Each call site keeps the same value and the same operators, including the branch that gives a diameter of 0 when a bar has no readable type, and the spacing of 0 for single-position or non-shape-driven bars. So nothing observable should change. A test, if we add one, should pin the conversions. A 2 ft point should become 609.6 mm and round-trip back through `Xyz`. A bar diameter in feet should come out in millimetres, rounded to 2 decimals. I'll also search the project for any other uses of the old names, so nothing is left that no longer compiles.